The reactivation pop-up that returning players see after being away for a while shows its title and body text the wrong way round: the body text appears where the title should be, and the title appears where the body should be. This happens at all three reactivation tiers. The pop-up should show the configured title as its title and the configured body as its body.

In NotificationHandler, after the hours away are compared against each tier's day threshold times 24, starting with the longest, the code sets local_RewardKey_System_String and fills local_PopUp_System_String with a two-element array. It then calls Relay_In_8 and returns. Today the array holds the title first and the body second, for ReActivation3, 2 and 1 alike. Because the title and body are swapped on screen, whatever consumes this array downstream of Relay_In_8 probably expects the body at index 0 and the title at index 1. I still need to check that consumer to confirm the index order before relying on it.

I could change the consumer to read the indices the other way. But it may be shared with other callers that already pass body-first, so I would rather fix the three array literals here, in the same way for each tier. The thresholds, the tier order, the reward keys and the early return all stay as they are. I should also check any other place in this file or nearby that builds a pop-up array for the same consumer, so the ordering is the same everywhere. A test should put each tier just at its threshold and assert that index 0 is the body string and index 1 is the title string. It should also check that the correct reward key is chosen.